The splitter misbehaves in three ways. First, when a book's author name contains characters that are not allowed in paths, the folder cannot be created, because only the title is cleaned. Second, when the program is started from another folder, the book folders go to that working directory and not next to the program, where the books are. Third, when a heading word such as "Эпилог" also appears earlier in ordinary text, the chapter is cut at that earlier mention, so text lands in the wrong file. Each book should end up in a correctly named folder beside the program, split exactly at its real headings.

Today the FB2 branch builds the folder name from lastName, firstName and bookTitle, but only bookTitle goes through the replace that removes \ / : * ? " < > |. The author fields come straight from the tag contents, so a stray colon or quote there breaks folder creation. Rather than cleaning each name separately, I run the same character class over the whole formatted name. That covers the author fields too. I keep the title's own cleanup and trim as they are, since the whole-name pass strips illegal characters but does not trim.

The folder check and Directory.CreateDirectory use directoryName as a relative path, so they depend on the current working directory. Launched from a shortcut or another folder, the output goes to the wrong place. I combine it with Application.StartupPath for both the existence check and the creation. The places where chapter files are written, and where the source books are found, probably resolve paths the same relative way. They still need a look and the same treatment, or the chapters will not end up in the folder I create.

The split loop takes each heading match mc[j] and finds it again with data.IndexOf(title), searching from the start of the remaining data. A heading word that appears earlier inside a longer line, like "Скоро Эпилог книги.", is found first, and the cut happens mid-paragraph. The match already knows where it is: mc[j].Index is a position in the original data. The loop shortens data at each step, so I keep a running cut of how many characters have been removed and search from mc[j].Index - cut. The match may begin with leading whitespace before the heading, so IndexOf from that point still lands on the heading itself. The start stays non-negative, because each cut ends at an earlier heading that sits before the current match.

The tests should pin down the tricky parts. A text book has a line that mentions "Эпилог" before the real heading, and that line must stay in the previous chapter's text. A run started with a different working directory must still put every book's chapters in folders beside the executable.